Tests that drive the UI hang whenever a modal window shows up that no test answer expects, or when a message box lacks the button a test wants to click. Today the helper throws from inside the timer callback, or simply stops polling once no answers are queued, so the modal stays open and the run blocks. The wanted outcome: such a window is closed after a reasonable wait, the reason is recorded, and the test fails with that message instead of hanging.

Right now Dialoge runs a 20 ms timer. Uhr_Tick stops the timer as soon as the Antworten queue is empty, so any modal that appears after the last queued answer is never touched and blocks the test forever. Klicke also throws InvalidOperationException when the requested button is missing. That throw happens inside the queued action on the UI thread, not in the test, so it does not reliably fail anything, and the message box can stay open. One test class already works around this with its own Antworte helper that closes the form and remembers the error. That pattern belongs in Dialoge itself.

I'll add a shared Fehler string. Klicke sets it and closes the form instead of throwing. In Uhr_Tick the timer no longer stops on an empty queue; the emptiness check moves inside the loop that looks for a visible modal that has not been answered yet. When such a form exists and nothing is queued, I note the time in Wartet_Seit and keep waiting. Once ten seconds have passed, I record "Unbeantwortetes Fenster" plus the title and enqueue a close action, and the normal path handles it. Resetting Wartet_Seit whenever a form gets handled keeps the grace period per window. A grace period rather than closing at once matters because tests often queue their answer only after the dialog has started opening. Since the timer must now run without answers, a Starten method starts it, and Leeren resets Fehler and Wartet_Seit.

The base fixture should call Dialoge.Starten when it launches the main window, read Fehler before Leeren in TearDown, and Assert.Fail if it is set. The local Antworte helper goes away in favour of Dialoge.Klicke, and that test checks Fehler itself. A test should pin down that a message box without the expected button, and an unanswered modal, both end in a failure carrying the title rather than a hang.